Storage categories are too coarse. "Temporal" holds the downloaded installer and also temporary workspaces, so cleaning up one can wipe the other. The names of the other categories don't say what they hold either. The storage areas should be split so each one clearly holds one kind of data: the installer, temporary workspaces, persisted workspaces and BIM model files. Every caller should then point at the right area. In the desktop view model, the "delete processed IFC files" command must clean up the folder where BIM model files now live. Otherwise it looks in the wrong place and leaves stale files behind.

Today the EliminarArchivosIfcProcesados command builds a DirectoryInfo from AlmacenamientoMamba.InstanciaÚnica.ObtenerRutaDeArchivo with an empty file name and TipoDeDatosAlmacén.ModelosIfcConvertidos. It lists every file there and treats them all as candidates for deletion. It then walks DocumentosAbiertos and each document's ModelosBim to find files that are protected because a BIM model is tied to them. So the command's correctness depends entirely on the storage type naming the folder where converted models are written.

The storage enum is being reorganised across the project. In the updater code, Temporal becomes Instalador, both for locating installer.exe and for the EliminarTodosLosArchivosDeUnTipo cleanup. In the workspace model, Definitivo becomes EspacioDeTrabajoPersistente, and temporary saves go to EspaciosDeTrabajoTemporales. Before the split, an installer cleanup and temporary workspace files shared one bucket. That is the kind of collision this split is meant to end. For this view model, the model files now belong to the category named ModelosBim, so the command has to ask for that path.

I considered keeping a compatibility alias for ModelosIfcConvertidos so this line would not need to change. But the point of the rework is that each name says what the area holds. An alias would keep the old vague name alive and let new code drift back to it. Pointing the command straight at ModelosBim is clearer. Whether the old member still exists is something the enum's own file decides, and I still need to check that. If it is gone, this file will not compile until it is updated, which is a useful guard.

While I'm in the file, I'm tidying the using block. Several imports look unused here: the Shared Excepciones, Mediadores, Eventos, GestoresDeVentanas and BarraDeEstado namespaces, Library Enumeradores and Bases, and Utilities Vistas and Excepciones. Removing them narrows what this file depends on while those libraries are being reshuffled. I should still let the compiler confirm none of them was actually needed. I'm leaving the other commands, such as VaciarCategoríasIfcDeConfiguraciónActiva, as they are.

There are edge cases. If the ModelosBim folder has not been created yet, GetFiles on a missing directory would probably throw. That depends on whether ObtenerRutaDeArchivo creates the folder, which I need to look at. The "*.*" pattern takes every file in the folder. So if ModelosBim also holds files other than converted IFC output, the protection loop over open documents becomes the only thing keeping them safe. I need to be sure the metadata of each open model names its files in a way that matches what the loop compares. Files in the installer or workspace areas must not be touched at all now that they sit in separate categories.

A test should seed the BIM model area with a few files and open a document whose model references one of them. It should then run the command and check that only the unreferenced files are gone. It should also seed the installer and both workspace areas and confirm they are left alone. A second case should cover running the command when the model folder is empty or does not exist yet.